When several paths feed one combobox-backed lookup, the matching entries should be the intersection across all paths. Right now, if an earlier path matches nothing, a later path's matches get used as though they were first. The combobox then shows a selection that not every path agrees on. If any path matches nothing, nothing should be selected.

The loop over PathAndValues collects indexes into IndexFoundInAllComboBoxItems. It decides whether to initialize or intersect by checking whether that list has any entries. This conflates "no path processed yet" with "the intersection is already empty". Take a first path with no matching values: the list stays empty, so the next path takes the initialize branch again. It fills the list with its own matches instead of intersecting with an empty set. A disagreement between paths then shows up as a valid selection. I'll track a simple boolean for whether the first path has been handled. I'll clear it in the initializing branch and intersect on every later iteration, so an empty result stays empty.

The test should cover a first path with no matches followed by a path with matches, and expect an empty result. It should also cover a match in the middle path only, and an empty PathAndValues, where the loop body never runs and the list stays empty as before.